Several gameplay scripts track one-shot state in booleans named only `flag` or `flag1`. In the jeep-throwing enemy script you can't tell from the name that it records whether the throw already happened. Rename these so each says what it guards, with behaviour left unchanged, so the scripts are easier to read and maintain.

In ThroughTowarsJeep, a private bool `flag` gates the throw in Update. While JeepPower.Jeep_On is true and the z-distance to the Jeep is under 20, the block fires once. It makes the Rigidbody non-kinematic, triggers the "Throw" animation on the first child of the parent's second child, adds force along the parent's second child's forward vector times 1500, and then sets `flag` to true. So the bool means "already thrown." I'll call it `thrown` and update the check and the assignment together. This is a pure rename, so the distance check, the force and the animation trigger stay exactly as they are.

The same vague name appears in other scripts, and I'm renaming each one by its meaning: `bonusGiven` in DusbinCollision and CartCollision, `checkStarted` in TurnOnInternet, and `enemyInvoked` and `jeepEnemyInvoked` in EnemyGenerator. `TurnOnInternet.flag` is public static, so other code that uses it probably needs updating too, and that still needs a look. The field in ThroughTowarsJeep is private, so only this file changes. A test should check that the throw still happens exactly once per object.